The fullscreen button sometimes does nothing when clicked. If the game starts in fullscreen, or with the button disabled, and the button is later shown (for example after the player switches to windowed mode), clicking it has no effect. It should always switch to fullscreen whenever it is visible.

Right now the click listener on bFullscreen is attached only when Game.fullscreenBtnEnabled is true and Screen.fullScreen is false at setup. In every other case the button is just hidden. The comment in the other place says the click listener is attached only when the button starts out visible. When the button is shown later, it appears with no listener, so clicking it does nothing. The bug comes from tying "has a handler" to "starts visible".

I'll attach the listener every time. The listener calls g.applyPlayerPreferredScreenResolutionToFullScreen() and then hides the button. After that, I'll hide the button under the inverted condition: not enabled, or already fullscreen. That keeps visibility separate from wiring. I could instead attach the listener inside slowUpdate when it reveals the button, but that risks adding the listener more than once.

The other file has the same pattern with setFullScreen(), so it needs the same fix.

A test should start in fullscreen, show the button the way slowUpdate would, and check that a click triggers the fullscreen call and hides the button.